The QC statistics views show wrong CV values: for each parameter the coefficient of variation comes out ten thousand times too small, so CV percentages are useless for judging run precision. CV should be SD divided by mean, expressed as a percentage. Also, when the QC view opens with no usable last batch, a row should not be preselected as if the first batch matched.

Both places that build an SqcResult, the one using qcChannelInfo.ParamRangeInfo[paraName] and the one using range, pass the CV as SD divided by the product of mean and 100. That divides by 100 where it should multiply, so every CV is off by a factor of 10,000. The fix is to drop the parentheses so the expression is SD divided by mean, then times 100. Since the sdCvFmt passed alongside is "F3", the current tiny values probably show as zero, which fits the symptom. I am correcting the expression at each call site rather than having SqcResult rescale its input, because other callers of SqcResult may already pass a correct percentage. A test should check that mean 200 with SD 4 gives a CV of 2.

Separately, in the method that reads LJMultiQCViewModel.Instance.LastUseableQCBatchNo, rowIndex starts at 0. When lastQCBatchNo is not greater than 0, or probably when no matching batch is found, the index stays at 0 and looks like a real first-row match. Starting it at -1 gives a clear "nothing found" value. I still need to check how rowIndex is used afterwards, so that -1 is treated as no selection and is never used as an index.